The climate toggle in ActionsClimSc does not switch. Every energy handler (freeing, releasing, returning or giving back energy) forces `etatclim` to true, so the climate is always treated as on after an energy action. Exiting the AI screen or confirming (silently, on show or on display) leaves `etatclim` as it was. The branch that follows then acts on the old state, not the new one. After an energy action the climate state should be off. Exiting or confirming should flip it, so the interface and the logic that follows match what the player just chose.

Each energy handler in this class ends the same way. It updates `energieProfile`, calls into `Camps.jeremie.energyManager` (through `appel_Energie` or `requestEnergy`), sets `animEnCours` and refreshes the terminal. Along the way it sets `this.etatclim = true`. In `exitIA`, `confirmSilently`, `confirmOnShow` and `confirmOnDisplay`, the flag is reassigned to `this.etatclim == magicnumber`, where `magicnumber` is true. That is an identity, so the flag never changes. The comment in `exitIA` says this openly: the branch after it follows the current state.

Together these explain the bug. The energy handlers always push the flag to "on", and the confirm and exit paths never move it. The flag is therefore stuck at true once any energy action has run. I want two things. The handlers should leave the flag at false, a clean baseline after energy is freed or returned. The confirm and exit paths should invert it, so the code that runs after the visibility check sees the state the user just moved to.

For the inversion I will make a small change: swap `==` for `!=` against `magicnumber`. Rewriting these as `!this.etatclim` would work the same. However, keeping the existing shape across four near-identical methods makes them easy to compare, and the change stays narrow. I will leave the name `magicnumber` as it is; its meaning is unclear, but renaming it is not needed here. I also need to update the comment in `exitIA` to say that the flag is inverted and the branch follows the new state. That comment speaks for all four methods.

On ordering: the toggle runs before the `IsShown(false)` or `IsDisplayed(true)` early return, so the flag flips even when the panel is not visible. That placement stays as it is. The rest of each handler stays untouched: `animEnCours` keeps its per-handler value (true in some, false in others), and the terminal refresh calls do not change. Any other code that reads `etatclim`, and probably assumes it is true after an energy call, still needs a look. It could change behaviour now that the baseline is false.

A test should check two things. After each of the energy handlers, `etatclim` is false. Calling `exitIA` or any of the three confirm methods flips the flag each time, and two calls in a row restore the original value. It should also cover the hidden or undisplayed case, to show that the flip happens before the early return, and the visible case, to show that the branch after the check sees the inverted value.